Two problems with the video window and the add-files dialog. When a video window closes, the background thread that waits for "show this window" signals from other processes is only stopped by disposing the wait handle under it, which is unreliable and can leave the thread blocked. It should end cleanly on close. Also, choosing a video that cannot be opened fails silently. The user should see why in the status text, next to the usual count of added tracks and skipped files.

Each video window creates a named auto-reset EventWaitHandle, show, and starts a thread, wake. The thread loops on show.WaitOne() and on each signal uses vw.BeginInvoke to restore and raise the window. The only way out is the FormClosed handler calling show.Dispose(). The comment assumes this makes WaitOne throw so the catch ends the thread. I don't want to rely on closing a handle that another thread is blocked on, because the wait may never return. I'd rather wake the thread on purpose: a captured bool closed that FormClosed sets first, then show.Set() so the blocked WaitOne returns, then the dispose. The loop condition becomes show.WaitOne() && !closed, so that wake-up exits instead of calling BeginInvoke on a closed form. If the thread is busy inside BeginInvoke when the handle is disposed, its next WaitOne will probably throw, and the existing catch still ends the thread. The mutex release and dispose stay as they are.

In the open-files handler, video files go to OpenVideo inside a bare catch {}, so a failure disappears. I'll catch the exception and keep a nullable string, cantPlay, holding "  Can't play this video: " plus the exception message. It is appended after the final period of the status line, so it adds nothing when it is null. If several videos fail, only the last message survives. That is acceptable for one status line.

Tests: closing a video window should end the wake thread and not open the window again. A signal from a second process while the window is open should still bring it forward. An unreadable video should show the reason in the status bar, and the added and skipped counts should stay correct.